When a chat message arrives over the remote connection, the handler in MainWindowPresenter checks and touches the chat dialog (its visibility, its tab control, and its ChatMessageReceived method) from the connection's thread instead of the UI thread. This can throw cross-thread errors or behave unpredictably. Incoming messages should reliably open the chat window, or switch to the chat tab, and then be delivered to the dialog.

Today the handler reads `_chatDialog.IsVisible` on whatever thread raised the receive event. It only marshals the `DisplayChatWindow(true)` call and the tab selection through `Application.Current.Dispatcher?.Invoke`. After that it calls `_chatDialog?.ChatMessageReceived(e)` directly on the caller's thread. Reading IsVisible and handing the message to a WPF window off the dispatcher thread is the likely cause of the trouble. Marshalling only pieces of the work also leaves a gap: the window's state can change between the check and the action.

I will wrap the whole body, meaning the visibility check, the open-or-switch branch and the message delivery, in one synchronous dispatcher Invoke. This runs everything in order on the UI thread, so the first message still arrives after the dialog is created. I am leaving the inner Invoke calls as they are. Calling Invoke from the dispatcher's own thread probably runs the work inline, so they should be harmless. A test should raise the receive event from a background thread while the dialog is closed and again while it is open. It should check that the dialog shows with the chat tab selected and that the message reaches it without a cross-thread exception.